A close-up puzzle panel only reacts to the selected item the first time it opens. If a puzzle needs two pieces, the player places one, backs out, selects the second and reopens the panel, and nothing happens, so the puzzle can't be finished. The "look" panel has the same problem: reopening it with another item still shows the old picture. Every time a panel opens, it should refresh from the currently selected item. A finished puzzle should also hand out its reward only once, even if the panel is opened again later.

Right now `PanelManager.showPanel` pushes the panel onto `panelStack`, calls `SetActive(true)`, and runs `popIn` when `anim` is set. Each panel script runs its `show` logic from `Start`, and `Start` fires only once per object. So `event_sui` checks the selected item on the first visit and never again. The current puzzle test avoids this by building two panels, `sui` and `sui2`, and visiting each one only once. That fits the current behaviour, but it never covers a real multi-step puzzle.

I want the panel manager itself to notify the panel when it is shown again. I'll keep a `HashSet<Transform>` of panels that have already been shown. In `showPanel`, after activation, if `shownPanels.Add(panel)` returns false, I'll call `SendMessage("show", DontRequireReceiver)` on the panel. The first showing still goes through `Start`, so scripts aren't called twice on that first open, and panels without a `show` receiver are unaffected. The other option is moving each script to `OnEnable`. That would mean touching every panel script and working out how `OnEnable` ordering interacts with `Start`. Sending the message from one central place is smaller. Panels already active under PanelRoot when the manager is created go into the set too, because their `Start` has already run or will run.

One edge case: the message is sent after the panel is pushed onto the stack and activated. That way objects inside the panel can still find the panel that opened them, just as the existing comment requires. The other is repeat rewards. Once `event_sui` completes, it hides its panel and grants `bigKey`. Showing it again must not grant a second key. I expect `event_sui` already skips work once its pieces are all placed, but that needs a check against its saved state.

This test becomes a single `sui` panel with `gear1` and `gear2`, `useItemCount = 2`, and `GetItemName = "bigKey"`. Select gear1 and show the panel. After a short run, gear1 is active and the follower has not opened. Tap `return11`, select gear2 and show the panel again. Now the follower opens and the panel is inactive. I don't advance time on that second show, because the message probably drives the check synchronously; if it doesn't, the test will say so. Finally, show it once more and assert that the inventory is exactly `bigKey` and `GetItemCount("bigKey")` is 1. The panel list shrinks to "room1", "closeup", "sui".

Elsewhere, the look-panel test should reopen "look" with LookItem2 selected and expect the second sprite. That checks the same re-show path for a different receiver.